Assists are credited to the wrong people. A player who damages an enemy that a teammate later finishes (with a mine hit, for example) gets no assist, and a player who lands the killing blow can end up with an assist for the same kill on top of it. Hitting someone should make you eligible for an assist on their death, and the killer should get only the kill. Related smaller problems: the target-acquisition routine never starts, the third skill joystick stays held when controls are released, and the "killed by" info survives a respawn.

When a bullet hits this player, the hit handler calls AddAssistGuy on the victim itself, passing the attacker's view ID. The bookkeeping is backwards. The list should live on the attacker and record whom they hurt, so I call AddAssistGuy on bullet.owner's Player with this victim's photonView.viewID. In the death branch, the invoker is the killer, and it must drop this victim from its own list with RemoveAssistGuyIfExist. Otherwise it would earn both a kill and an assist. That matters in the mine case, where the hit that adds the entry is the same one that kills. I still need to check how the death path walks other players' lists to award assists; it probably looks up the victim's ID there.

The expiry loop in _assistListControl runs forward over assistList and probably removes entries whose expTime is below Time.time. Removing at index i while going forward skips the element after it, so I reverse the loop. That is simpler than copying the list. The start-up code runs _assistListControl twice and never runs _GetTargetRoutine, which looks like a copy slip, so the second call becomes _GetTargetRoutine. The joystick release also misses skillJoystick[2]. RespawnCharacter should clear killedBy so a stale killer does not carry into the next life.

Tests should pin two things. A mine kill gives the owner one kill and zero assists. A mine hit followed by a third player's kill gives the mine owner exactly one assist.